When child hosts are loaded from host configuration, the services recorded for them are the parent host's published services, added again on every pass, not the services of each child. Each loaded child's own published services should be collected so later lookups, such as during deactivation, see the right services.

In the loop over host items, I build a HostEngineSetup with HostConfigToSetupConverters.ConvertHostItemSettings, call hostEngine.LoadChildHost, and add the resulting childHostEngine to loadedEngines. But the next statement adds hostEngine.HostPublishedServices to loadedServices. That is the parent's collection, so with N children the list holds the parent's services N times and none of the children's. The comment there even says so. The fix is to take HostPublishedServices from childHostEngine, which sits right next to it, and to update the comment to match.

I don't need to touch loadedEngines or the SetPolicy call. How loadedServices is used after the loop still needs a look, to confirm it expects per-child entries. A test should load two children with distinct published services and check that loadedServices holds exactly those two collections, not the parent's.